The COM interop wrappers, ResultsClass among them, mark their type-library flags with bare numbers such as (short) 2 and (short) 1. A reader has to look up what those numbers mean, and at least one nearby comment already describes them wrongly. The flags should be spelled by name so the declarations document themselves. The metadata the runtime and COM see must stay exactly the same.

ResultsClass passes (short) 2 to TypeLibType and (short) 1 to TypeLibFunc on GetEnumerator. Both attribute types have constructors that take the named flag enums. TypeLibTypeFlags.FCanCreate is 2 and TypeLibFuncFlags.FRestricted is 1, so switching to the names changes nothing in the emitted metadata. It only makes the intent readable: the coclass is flagged creatable, and the DispId -4 enumerator is restricted. I use the enum overloads rather than writing a comment next to each number, because the names cannot drift from the values the way comments have. The ScriptClass summary called 0x12 "hidden and not creatable", but 0x12 is FHidden plus FCanCreate.

The same replacement applies to every sibling wrapper: ReportsClass, ToolbarsClass, SortsClass, ReportStructureItemsClass, the hidden 0x12 classes, and the FHidden enum and method flags. The ClassInterface((short)0) case becomes ClassInterfaceType.None. Comments that quote raw numbers or claim non-creatability probably need a look too. A test should read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value by reflection and check they are still 2 and 1 here. For the hidden classes it should check 0x12, and 0x40 for the hidden method.